The MTB config code no longer builds against the current CZCom interop. Its port-type and format-filter enum member names no longer match the ones the library exposes. In this file that is the USB port-type check in the connection lookup. Code should reference the library's current names so the project compiles and USB connections are still matched by port number.

In this file the connection lookup walks `connections` and matches an entry by port number and USB port type. It does this twice. The first check is for connected entries, via `requestedConnection.Port.PortType`. The second is for unconnected ones, via `requestedConnection.PortType`. Both compare against `CZCom_PortType.CZCom_Port_USB`, a member name the interop apparently no longer provides. The enum now follows a consistent `CZCom_PortType_*` scheme: `CZCom_PortType_USB`, `CZCom_PortType_RS232`, `CZCom_PortType_HID`.

The fix is to reference `CZCom_PortType_USB` in both branches and leave the logic alone. I don't want to add aliases or constants that would paper over the rename. The sibling config files need the same treatment, including their RS232, HID and older-style port types and their format filters. I'm assuming `CZCom_PortType_USB` is the same underlying value as the old member, which is probably true but worth checking. A test should confirm that a connected USB port and an unconnected USB entry with a matching `PortNr` are both still found.